The second-generation gateway class and the first-generation one do not agree on how gateway commands are sent. The module commands that go through the gateway to Master/Slave units (alive check, type, serial, data protect/effective, offset, analog mode, limits) sit in shared code, even though the first generation has no such path and keeps its own data-protect commands. The firmware-update and flash/network writes also duplicate the first generation's update steps. On top of that, RTD modules behind the gateway cannot be configured at all. Each generation should own its own commands, both should share one set of update steps, and RTD parameters should be readable and writable.

Right now the shared helper file holds `GetSlaveIDAlive`, `GetModuleType`, `GetSerialNumber`, `SetDataProtect`, `SetDataEffective`, `GetOffset`/`SetOffset`, `GetAnalogVoltageMode`/`SetAnalogVoltageMode` and `GetLimit`/`SetLimit`. All of them are built on `ReadRegisters`, `ReadWord`, `ReadShorts` and `WriteRegisters`. In this gateway class, `SetFlash` writes 0x33CC to 0xFA5A and `SetNetwork` writes 0xAA55 to 0xFA5B with `WriteRegisters`. The IAP region has `SetUpdateInfo_TCP` and `SetUpdateData_TCP`, and both write `ushort[]` to 0xFA64. The first-generation class does the same work with its own byte frames sent through `m_Modbus.FentavexDefine2`, under the names `WriteDataProtect` and `WriteDataEffective1`, with a hard-coded retry count of 3.

The core problem is that the gateway-to-module path only exists in this generation, yet its commands sit in code that both generations see. I am renaming the first generation's methods to `SetDataProtect(byte modbusID = 0, int tryTimes = 3)` and `SetDataEffective` so callers use one vocabulary. Once I do that, the shared copies would collide with them. So I move the whole module block into this class, in its own region with a note that the first generation lacks this path. The `Models.Modules` using moves with it, because `Analog_Model` and now `RT_Model` are used here. The first-generation methods keep their own frame building and only honour `tryTimes`, looping `Math.Max(tryTimes, 1)` times.

For the update side, I don't want two encodings of the same register writes. The update screen's steps go through `GatewayUpdateStep1` (entering update mode instead of `SetIAPStatus_TCP(1, 0)`), then `GatewayUpdateStep4` for the header words and `GatewayUpdateStep5` for each 64-word block, which take `int[]`. The view model's arrays change type to match. `SetFlash` and `SetNetwork` become thin wrappers over `GatewayUpdateStep2` and `GatewayUpdateStep3`. These steps are single-shot, so I add a protected static `AnyTry(tryTimes, send)` in the shared file. It calls the step up to `Math.Max(tryTimes, 1)` times and returns true on the first success. I keep `GetIAPStatus_TCP`, because the view model needs the actual status value and the step that probes 0xFA63 only reports whether something answered. I also keep `SetIAPStatus_TCP` for writing values the steps do not cover, such as writing 0 back at the end. `SetUpdateInfo_TCP` and `SetUpdateData_TCP` go away. I still need to check that nothing else calls them.

RTD support is new. `GetRTDParam` reads four registers from 0xF000 and decodes the first register as a signed resistance mode. It takes the high byte of the second register as wiring mode and its low byte as temperature unit, returning null if the read fails or comes back short. `SetRTDParam` packs the same pair and repeats it four times, writing eight registers. Like the other setters, it dereferences `.Value` on nullable fields, so callers must fill the model completely or it throws.

Edge cases: a caller passing `tryTimes` 0 still gets one attempt through `AnyTry` and through the first-generation loops. The view model keeps its own outer retry for the header, up to 8 attempts, so the step itself is called once per attempt. `WriteMasterAllInfo` now takes `Master_Model`, which needs explicit byte casts on `ModbusID` and `LocalPortReSendCount`, and I should look for any remaining callers passing `MSeriesMasterPlus_Model`.

Tests should pin down several things. `AnyTry` should stop at the first success and run once when `tryTimes` is 0 or negative. `SetRTDParam` should produce the resistance-mode word followed by the wiring/unit word repeated four times, and `GetRTDParam` should decode that layout back. `GetLimit` should split even and odd positions into lower and upper limits. `GetSerialNumber` should pad year, week and serial to 2, 2 and 5 digits. The first generation's `SetDataProtect` should retry exactly `tryTimes` times.